Dropping a family from the smart browser dock onto an open Revit document does not load the family. Revit refuses the load because the document is being modified outside a transaction. Dropped families should load into the document so that drag-and-drop works as intended.

The drop handler casts the dropped data to FamilyModel and calls document.Document.LoadFamily(familyModel.Path) directly. Revit does not allow a document to be modified outside an open transaction, so this call probably throws, and the family never loads. The handler runs inside a Revit API context because it receives the UI document, so a plain Transaction can be opened here. An external event is not needed for that. I wrap the call in a Transaction named "Load Family", start it, load the family, and commit. The using block disposes the transaction. If LoadFamily throws, the uncommitted transaction should be rolled back on dispose, which leaves the document unchanged.

This needs the Autodesk.Revit.DB namespace. The hard cast and the placeholder MessageBox stay as they are. I leave LoadFamily's return value unchecked, so the message still shows when the family is already loaded. A manual test should drop a family file onto a project and confirm that it appears in the project's families and that no exception is raised.